Paths for information-library files, link folders and the web edit cache under TempWebModify are built by joining pieces with a backslash. This only works on Windows. Elsewhere these paths do not resolve, so the database files and cached documents are never found. Path joining should use the forward slash throughout, so the same code finds these files on every platform.

Today every join in this class concatenates with a hard-coded backslash. The database file is xxk path plus "\Slwl_wj.mdf" or "\Slwl_wj.sdf", and JL.sdf is built the same way. The cached web copy is shaDataConllPath plus "\TempWebModify\" plus the date folder plus the file name. The link file under GetLjwjJ is built the same way too. On a non-Windows file system a backslash is an ordinary filename character, so File.Exists on the time-check path returns false and the function returns -1 even when the file is present. The fix swaps the separator to "/". Windows also accepts forward slashes, so nothing breaks there. I considered Path.Combine, but the code relies on plain concatenation everywhere, so a simple separator swap keeps things consistent.

This can't stop at one file. The partial class claDatumBusi is spread over several files, and the same change is needed in each: GetLjwjJ, the download-cache builder, the backup .sdf paths, the _ModXxk template path, and BackLog files. The IndexOf searches for "\" & cLjwj1 and "\Slwl_fj\Ljwj_" also have to move to forward slashes, or they silently stop matching once the paths are built with "/". The relative server paths are now normalized toward "/" as well, and the comment that talks about backslashes probably needs updating. Tests should check that the built database paths and TempWebModify paths use "/", and that the time check finds an existing cached file.